When a player wins a match, the code that sets the required mode count for the All Rounder trophy writes to a hard-coded slot, 54, in the trophy details list. If trophies are ever reordered or added, the wrong trophy gets this requirement. It should always update the All Rounder entry itself.

On a match win, PlayerObj adds the current preset's name to gameModesMatchWon. It then caps the needed mode count at 40 with Mathf.Min over TotalGameModes(). It stores that in trophyDetails[54].requiredValue and then calls CheckAwardTrophy(Constants.Trophies.AllRounder, ...). The literal 54 only works while it matches the AllRounder enum value. Nothing ties the two together, so the requirement can drift onto another trophy while the award check still reads AllRounder.

The fix is to index with (int)Constants.Trophies.AllRounder, the same enum the award call already uses. I don't want to add a lookup by name or a separate constant, because the enum is the single source of truth here. This assumes trophyDetails is ordered by that enum, which I still need to confirm. A test should check that after a win the AllRounder entry's requiredValue equals min(40, TotalGameModes()).